The email management screen in the back office reads its status and confirmation texts through ApplicationTextTranslationData keys: EmailAdd, EmailDelete, DeleteEmail and EmailNotValid. The rest of the client looks up texts through TextBindingName. The email screen should do the same for its four messages: saved, deleted, the delete confirmation (which includes the email's name) and invalid address. Every screen should then use one source of text keys. Users should still see the correct translated message after each action.

Today the email view model checks `TextOptions.TextList` for the first entry whose `BindingCodeEnum` equals a member of `ApplicationTextTranslationData`. It does this in five places. The two successful-save paths show `EmailAdd` as a ready status. The delete-success path shows `EmailDelete`. `DeleteEmailRequest` formats `DeleteEmail` with `SelectedEmail.Email.Name` into a Yes/No question box. The strict regex validator shows `EmailNotValid` when `IsMatch` fails. Elsewhere in the client, for example the contract wizard, shipping and transfer wizard models, the same kind of lookup is done with `TextBindingName`. This file is the odd one out, so it should move to `TextBindingName`.

I'll change each key to a `TextBindingName` member named for its purpose: `EmailSavedStatus`, `EmailDeletedStatus`, `EmailDeleteConfirmation` and `EmailInvalidStatus`. Both save paths share one key, as they share `EmailAdd` now. I could keep the old names and just change the enum prefix. But `DeleteEmail` next to `EmailDelete` is confusing, and the new names show which one is a status and which is a prompt. The code around each lookup stays as it is: the `StatusMessageHelper.Show` arguments (`ApplicationStatus.Ready`, `DispatcherPriority.ApplicationIdle`), the message box buttons and image, the `DeleteEmailConfirmed` callback, and the `ClearInformation`/`GetEmails`/`GetEmail` follow-ups.

The main risk is `First`. It throws if no text entry carries the requested binding code. Every new `TextBindingName` member therefore needs a matching entry wherever `TextOptions.TextList` is filled, in every language. That code is probably in other files I still need to check. If an entry were missing, a successful save would crash after the service call had already worked. The confirmation text also needs a `{0}` placeholder, or the name is silently dropped. It must not carry any other index, or `string.Format` throws. The invalid-address message only appears when `IsMatch` fails, so I need to trigger that path on purpose to check it.

Beyond this file, the new members have to be added to the `TextBindingName` enum. Any translation data keyed by the old `ApplicationTextTranslationData` values should move across, or the old members can be removed if nothing else uses them; I'll check that. Other files in the same change switch `Helpers.` to `Classes.Helpers.` and drop unused usings. This suggests a namespace or name clash around `Helpers` that this file may also hit, so I'll make sure it still compiles with its current usings.

Tests should confirm that each of the four new binding codes resolves in `TextOptions.TextList` for every supported language. They should also confirm that the delete confirmation text formats with a name and that the name appears in the output. Ideally a view-model test drives a successful save, a successful delete and an invalid address, and checks the status text shown, with no exception from `First`.